Rows in the list can show the wrong picture. When an item's icon does not decode, its row keeps whatever image the view already had, which on a reused row is probably another item's icon. Each row's image should reflect only its own item.

Right now GetView sets the ImageView only when item.Icon is non-empty and BitmapFactory.DecodeByteArray returns a bitmap. The comment says a failed icon leaves the image "as the layout has it". That only holds for a freshly inflated row. The block before `var item` probably reuses convertView, and a reused row keeps the previous item's bitmap. I want the image set every time. Calling SetImageBitmap directly with the decode result does that. A failed decode yields null, which clears the view instead of leaving a stale icon. The name and description are already set unconditionally, so the image now behaves the same way.

The catch is a null item.Icon. Reading `.Length` on it would now throw, so I still need to check where items get their Icon and whether it is always populated. An empty array may also not decode cleanly, so I need to check what DecodeByteArray does with a zero length. A test should bind a row with a valid icon, rebind the same view to an item whose bytes don't decode, and assert the image no longer shows the first icon.